The plot tests check a chart that the chart engine refuses by reading the main window's last child. That fails: a refused graph is removed from the main window again, so the last window is not that graph. The tests should assert on the graph that the menu action actually created, so they stop reading the wrong window.

Run types Lead and, when given, D_Lead into a new worksheet, clicks the menu item and returns the log text. AssertPlot then checks that the log holds the refusal error and reads the chart from ((Graph)LastWindow()).Chart1. A graph that the chart engine refuses is taken out of the main window after it is made, so LastWindow probably returns some other window, or no Graph at all. The cast or the series assertions then fail for a reason unrelated to the plot. The only reliable moment to see the graph is when it is added to the MDI client.

So Run will wrap the PerformClick in the shared GraphMadeBy helper. That helper watches the MdiClient's ControlAdded event and keeps the last Graph added. Run stores the result in a static field, and AssertPlot reads Chart1 from that field instead of from LastWindow. The Refused helper in the trend tests uses the same pattern. A test should pin down that the captured graph carries exactly one series, with the legend "Lead". If the click makes no graph, the field is null and AssertPlot fails outright, where it could otherwise check a stale window.